The condition classes in Telremex.Data.Common do not agree on how they raise errors or reorder their components. The LIKE condition calls grouped helpers such as ExceptionHelper.Component.ThrowDuplicate and uses MoveToFirst. The BETWEEN condition uses a different grouping and names MoveComponentToFirst and MoveComponentAfter. Every condition should use the one flat ExceptionHelper in Telremex.Data and the same component-moving calls. That makes the condition code consistent, and it makes it possible to add new conditions such as IN.

Today the LIKE condition imports Telremex.Data.Design and Telremex.Diagnostics. It calls ExceptionHelper.Component.ThrowDuplicate when a second distinct operator component arrives. It calls ThrowCannotRemove when someone tries to remove the operator, and ThrowInvalidPropertyValue when a component's SqlText is not "LIKE". To keep the order left operand, operator, right operand, it calls MoveToFirst whenever there is no left component. The BETWEEN condition does the same jobs through ExceptionHelper.ArgumentNull.Throw, ExceptionHelper.Argument.ThrowComponentExists and MoveComponentToFirst/MoveComponentAfter. The same job is spelled two ways.

The target is the single static ExceptionHelper in Telremex.Data. It has flat methods such as ThrowArgumentNull, ThrowComponentExists and ThrowInvalidPropertyValue, and the base class offers MoveFirst and MoveAfter. In this file I map ThrowDuplicate to ThrowComponentExists, ThrowCannotRemove to ThrowComponentNotRemovable, and the component-scoped ThrowInvalidPropertyValue to the flat method with the same arguments. I also replace every MoveToFirst with MoveFirst. Because Telremex.Data.Common sits under Telremex.Data, the helper resolves without a using, so I drop both the Telremex.Data.Design and Telremex.Diagnostics imports. I could keep the nested groupings as forwarding shims, but that would leave two ways to spell the same throw, which is exactly what I want to remove. The BETWEEN condition and the rest of the provider code need the same rename.

Behaviour must not change. The paramName "component" and the expected value "LIKE" stay as they are, so a test should check that a duplicate operator still throws an ArgumentException with ParamName "component". It should also check that removing the operator still throws, and that a component inserted with no left operand ends up first.